Every level's high-score achievement is effectively impossible to earn. Each level's score to beat is set to a flat 10000 at startup, which no real run comes close to. Each level in every location needs its own realistic target. It should be what a rider doing tricks through that level can reach, above what jumping its hazards alone would score.

Right now `levelScoresToBeat` is declared as an empty array sized `numberOfLocations` by `numberOfLevelsPerLocation`. The initialisation loop then fills every entry with 10000. That placeholder is why the achievement never triggers. I want per-level values, indexed as [location - 1, level - 1]: four locations of fifteen levels each, roughly 600 to 1350. They sit above the jump-only score, so earning one means actually doing tricks.

I could keep the loop and assign each value inside it. A literal table beside the declaration is easier to read and tune, though, so I'll write the field as an inline initialiser with a comment saying what the numbers mean. The inner loop that wrote 10000 into `levelScoresToBeat` has to go, or it would overwrite the table at runtime. The `levelScoresToBeatLITE` loop stays as it is; the LITE targets are out of scope here.

The literal's shape must match `numberOfLocations` × `numberOfLevelsPerLocation`. I should check that those constants really are 4 and 15, since anything that iterates with them would otherwise index out of bounds. A test should pin the table's dimensions against those constants. It should also check a few entries, for example location 1 level 1 is 600, and confirm that no entry is still 10000 after initialisation.